The STA callback methods dispatched through ApplicationThread.Execute take their object array parameter under the name A_0, in ManagedHelper and in several other classes (the viewport finders and selectors, ZoomEventSink, the display protocol synchronizer, the SPR view helpers). The name says nothing, and it is awkward to read next to comments that explain what the array holds. Rename the parameter to args everywhere this pattern appears and update the comments that refer to it. Behaviour must not change at all; the aim is only code that is easier to read and maintain.

Each of these callbacks has the delegate shape that ApplicationThread.Execute expects, a single object array. In ManagedHelper the parameter is named A_0. Update3DAnnotationOnSTA unpacks it as studyId, modality and isDelete, skipping the work when the array or any entry is null. UpdateAll3DAnnotationsOnSTA follows the same pattern with studyId and isDelete. ShowSavingImagesDlgOnSTA reads five strings: modality, progress, patientId, patientName and seriesDescription. SetProgressOnSTA reads one progress string. CloseSavingImagesDlgOnSTA takes the array but does not read it. Several of the comments spell out the layout "Expects A_0 as [...]", so the odd name also ends up in the documentation.

The cause is only naming. A_0 is an unclear, generic identifier, and there is no reason to keep it. I'm choosing args because it is short, conventional and fits every callback. Some of these methods read the array and some ignore it completely, such as ReadActiveViewContext, InternalSelect, SelectFocusViewport and the ZoomEventSink handlers. I considered giving each method its own descriptive name, but that would make the same delegate signature look different from method to method. I also considered replacing the object arrays with typed parameters, which would be a better long-term shape. It would mean changing how ApplicationThread.Execute is called, and it is out of scope for a rename.

Two places need some care. UnhookNodeFromManagedTreeHandler is a protected sealed override, so its parameter name only concerns callers that pass it by name. C# does not require an override to use the same parameter names as its base, but a mismatch can trigger a warning and can confuse anyone using named arguments. The base declaration probably still says A_0 and needs a look, ideally renamed in the same pass. The private callbacks are referenced only as method groups passed to Execute, so renaming their parameters cannot affect call sites. I will update the comment text in Update3DAnnotationOnSTA and UpdateAll3DAnnotationsOnSTA so it matches the new name. I will leave everything else alone: the index positions, the null checks, the casts and the dispatcher VerifyAccess calls.

There are no edge cases in behaviour, because the method bodies change only by substituting the identifier. The index-to-meaning mapping stays exactly as it is. One example is the comment noting that the dialog takes patientId before progress. I will grep the project for any remaining A_0 in these callbacks, so the convention is consistent and no comment still points at the old name.

Testing here is mostly a matter of confirming that the build succeeds with no new warnings, especially on the override. If tests exist for these helpers, they should still pass unchanged: the 3D annotation update skips when any entry is null, the saving-images dialog gets its five fields in the right order, and the close method clears the open flag.